The localization manager keeps using the first Localization table it ever loads. If that table is replaced, as happens when a test sets up its own table or when the asset is reloaded, the available languages and translations stay stale until the domain restarts. The language list and Get() should always follow the table Resources currently provides and the current language, so that tests and reloads see the right translations.

Right now `Table` loads the table through Resources the first time and stores it in `s_Table`. After that it never looks again. `s_Strings` is cleared only on that first load and in `SetLanguage`. So once a table has been loaded, a different table registered under "Localization" is ignored by both `Languages` and `Strings`. That is a problem for tests that each register their own table, as the new localization test does with `Host.AddResource`. I could add a reset hook, but then every caller that swaps the table would have to remember to call it. I'd rather drop the table cache entirely and ask Resources each time, which probably costs little once the asset is loaded. Then I remember which table and which language the `Strings` dictionary was built from, and rebuild it when either differs.

Because the dictionary now notices language changes by itself, `SetLanguage` no longer needs to null it. `Languages` should read `Table` once into a local instead of twice. A missing table still gives an empty dictionary and the default language name, and a table that appears later is picked up on the next access. A test should register a table and check that `Languages` lists its names. It should then switch to a language and confirm that `Get` translates, that unknown keys pass through unchanged, and that null gives null. It should also check that the event fires once and that an unknown language leaves `Language` unchanged.